The partner-facing point-exchange endpoint (ThirdpartyService.SetExchange) has no server test that checks what it actually stores. A partner posts an exchange rule with points, gift, exchange type, voucher money, activity name, card type and operator. We need a test proving the OK reply comes with a saved rule carrying those values and an activity recorded as an exchange activity. Otherwise a dropped or misplaced field would go unnoticed.

SetExchange takes an XML context whose SUVERL body holds needpoint, hotel_code, cardid, activities_name, begin and end times, operator, giftvoucher, exchagetype (spelled that way in the payload) and voucher_money. It probably writes an activity row into t_m_activities and a rule row into t_m_point_exchange_rule linked by activities_id. The existing tests in this class only check reply messages such as the ERR case. Nothing confirms which columns the values land in, or that the activity is typed as an exchange.

I'll add one Fact in the Server category. It calls the service directly inside MELREVIO.Tests.ServerCall.Admin() and asserts the reply contains the OK message. Then it reads the stored state back with a single concat_ws query joining rule to activity, filtered by the activity name. Comparing against one pipe-joined string checks need_point, gift_voucher, exchange_type, voucher_money, activity_type, card_typeid and operator together. The expected activity_type is 3, which I take to be the exchange activity code. That is worth confirming against the service before relying on it.

Edge cases: names use the class prefix so runs don't collide with real data. Dates are set in 2030 so no current-period logic interferes. Cleanup runs in finally and deletes rule rows through the join before the activity rows, so a failed assertion leaves nothing behind. Only the test file changes.